The draft-bill batch posting test, which posts two bills through the batch voucher run, does not set up login handling the way the running web app does. Its test login may therefore not behave as it does in production. The test should use the same login checking the application configures at startup, so its result reflects real behaviour.

The test starts by posting to the LogIn endpoint of LoginTestPage.gspx and expects "in" back. It then drives the batch posting flow. What it never does is configure the static `Galbenia.Web.Script.Settings.ILoginChecker`. In the application, IocStartup probably assigns a `CustomLoginChecker` from `TelriDor.Web.Authorizations`. In the test host that assignment likely does not happen, or the field holds whatever an earlier test left in it. So the login step, and any later authorization on the ajax calls, may run through a different checker than production uses.

The smallest fix is to assign a new `CustomLoginChecker` at the top of the test, before the `try`, and add the using for its namespace. A comment will point at IocStartup as the source of the setup. Running the whole IoC startup in the test would be heavier and could pull in unrelated registrations. Because the setting is a process-wide static, other tests that depend on it probably still need a look. The test should keep asserting that the login returns "in" and that the batch posting completes as before.